When GetInsuredInfo is asked for a subset of insured-info keys, the JSON object it returns should list those keys in the library's own fixed order, whatever order the caller requested them in. Consumers that rely on the real library's field order should see identical output.

The current test asks for the single key "InsurerNumber", checks that its value is "08130414", and checks that nothing else comes back. With only one key, order never comes into play, so it cannot tell whether the filter keeps the caller's request order or the library's. The implementation probably walks the requested list and emits keys in that order. That would differ from the library whenever a caller lists keys in another order, and the difference shows up for anyone who compares or reads the JSON text.

I will make the filter walk the library's key order and keep only the keys that were asked for, rather than re-sorting afterwards. The test should request "ReferenceNumber" before "InsurerNumber" and assert that the keys come back as exactly InsurerNumber then ReferenceNumber. Comparing the full key sequence also pins the count at two, so the separate single-key check goes. This relies on the deserialized dictionary keeping insertion order, which is probably true for JavaScriptSerializer but is worth keeping in mind.